When playback or a loop starts exactly where a MIDI note ends, that note is struck again at the start even though it should already be over. This gives a stray blip at loop points. A note that ends exactly at the play start should stay silent. A note still sounding across the start should still be heard. Both cases should be covered by tests.

In the playback scheduling code, the note-off position pos3 is clamped to the part's end. A note is skipped only when pos3 < playStart. So a note whose end lands exactly on playStart survives, and it is struck at the start of playback. The fix is to make the comparison inclusive, pos3 <= playStart. A note that is still sounding across the start, with pos3 greater than playStart, keeps being scheduled, which is the behaviour the comment wants. I'll update the comment to say "at or before".

The existing fault test checks only the dropped case and repeats the whole render-and-peak loop inline. The SoundFont render test in CoreTests does the same. I'll pull that into a shared helper that renders from a play position for a given number of seconds and returns the loudest sample. Both tests can then call it, and the SoundFont path constant moves out of CoreTests. The fault test should pin down both sides at play position 1 over two seconds. A note at 0 of length 1 must stay under a peak of 100. A note at 0.5, which sounds across the start, must reach at least 100. The part length grows to 2 so the second note fits inside the part.